When a second video is opened from the launcher, the player gets the first video's arguments (path, video id, token, course, file). Earlier player instances can also stay running, because only one matching process is closed. Every launch should hand the player the arguments for the video just chosen, and no stale player should be left behind. Otherwise users see the wrong lesson.

Today PlayerLauncher builds the argument string for each launch, but it creates the pipe server only when pipeServer is null. After the first launch that server keeps running and keeps handing out the argument it captured then, so any later player that connects reads the first lesson's data. The cleanup step has a similar gap. It takes filteredProcesses.First() and kills only that one, so if several instances exist the rest are left running and can keep holding on. I'll loop over every filtered process and kill each, logging each kill. For the pipe, I'll stop any existing server with StopServer and create a fresh NamedPipeServer on "VideoPlayerStream" for every launch, started before Process.Start so the player can connect at once.

I could try to swap the argument on the live server, but it takes the string as a parameter of StartServerAsync, so replacing the server is simpler. Another launcher instance could still own the same pipe name, so the server side should also stop an earlier server with the same name when a new one starts. It also must not dispose the pipe when the writer is disposed. The test should pin that after a launch, a second client connecting to "VideoPlayerStream" still reads the same line the player got.